The port settings panel is still tied to the old UART port types. Their state names (Closed, Opened, Working) and protocol name (Rs232) no longer match the ComDriver port layer that UniversalPort now uses. USB is listed as a link type, but the panel does nothing when the user picks it, so a USB link cannot be connected from here. Also, when a port fails right away on open, the panel still records it as open and keeps the settings locked. I want the panel to work with the current port layer, support USB, and show an immediate open failure as closed.

Right now the panel imports the UART namespace and switches on PortState.Closed, Opened and Working to colour Label_LinkStatus and decide when to unlock the settings. The protocol handling uses UniversalPortProtocol.Rs232 in SettingsTypeUpdateVisibility and in the connect path. The ComDriver port definitions now describe the states as Disabled, Enabled and InTransition. Disabled means closed, InTransition covers connecting or listening without clients, and Enabled means the link is up. So the UART import goes, and the state and protocol names follow ComDriver: Disabled, Enabled, InTransition and RS232. The mapping stays the same. Disabled and any unlisted value give red, clear fPortIsOpen and unlock the interface. Enabled gives green and InTransition gives orange. I also rewrite the comment above the switch so it names the new states.

USB needs two places. In the type-selection switch, choosing Usb writes the protocol into fUPort.Settings and enables button_Connection. It shows no settings panel, because USB reads its ids and line settings from the stored settings, much like the wide-area case. In the connect switch, Usb shares the Wan branch, which sets settingsReady to true. I could give USB its own panel and a getter like GetUdpSettings, but nothing in the panel edits those values yet. A bare case keeps it minimal and consistent with Wan.

The trickier part is the open result. fPortIsOpen comes straight from UniversalPortOpen(). A port that fails at once can already have raised a Disabled status before that call returns. The status handler would clear fPortIsOpen and unlock the interface. Then the assignment afterwards would set it back to true, and the panel would believe it is connected. Tests for the port layer expect an async TCP client to report "Connection refused or timed out" and a sync one to report "Closed". So immediate failures do arrive as Disabled statuses. I therefore also require fUPort.Status.State to be something other than Disabled after the open returns. I'd rather check the state than try to reorder the event handling, because the port owns that ordering and it differs between sync and async threading. A port still InTransition counts as open, which is right for a connecting client or a listening server.

Edge cases: if an open succeeds and the port drops later, the state handler still runs the Disabled path. An unknown future state still falls into the default and unlocks. Whether UniversalPortOpen has other callers, and what the rest of the panel still expects from UART, both still need a look.

A panel test should pin down a few things. The combo box lists None, RS-232, TCP Client, TCP Server, UDP and USB. Selecting UDP shows only the UDP panel and sets the protocol. A TCP client connect against a local listener turns the label green with the "Connected to" text and locks groupBox_Settings. Disconnecting gives red "Closed", a Connect button, and a Disabled port. Separately, connecting to a refused endpoint should leave the settings unlocked.